On Mono (Linux), clicking the website link on the About page does nothing: no browser opens. Clicking it should open the site in the user's default browser there too, as it already does on Windows. Users on Mono currently have no way to reach the site from the program.

Today LinkLabel1_LinkClicked hands the bare URL to Process.Start. On .NET on Windows the shell opens it in the default browser. Under Mono, though, Process.Start with a URL finds xdg-open but never actually launches it, so the click silently does nothing. I can't make the existing call behave differently, so the fix is to skip that lookup on Mono. I detect Mono with System.Type.GetType("Mono.Runtime") and, in that case, start xdg-open myself with the URL as its argument. On Windows I keep the original call, because xdg-open doesn't exist there.

A test should raise LinkClicked on LinkLabel1, for example by invoking OnLinkClicked through reflection. A stub browser standing in for xdg-open records the URL it receives, and the test polls a log for that entry, since the browser starts asynchronously. For this to work, the test environment probably has to put the stub xdg-open first on PATH.